The shared data-model helper that every source item calls from its constructor when SetDefaults is true has a name that reads as "apply the defaults to this object". It is actually called one field at a time, so the name misleads anyone reading these constructors about what each call does. Give the helper a name that says it initializes a single field's value, and update every source item variant and every comment that mentions the old name. Defaulted objects must end up exactly as they are today.

Today each source item constructor (SourceItem, SourceItem2, SourceItem3 and the TRANSYT results variant) builds its child containers and then, inside the SetDefaults branch, calls UtilDataModel.ApplyDefaults once per field: _AttIndex first, then _SourceType through _ProfileType. Between those calls it adds exactly one flow entry to _Flowss. Netcon gets the SetDefaults flag in its own constructor, and the comments say so by contrasting it with ApplyDefaults. The code works. The trouble is the name: it sounds like a bulk operation on the whole object, but every call takes one field and sets that field's value from the schema default. One comment notes that WithEvents handlers attach only once a field holds an object, which suggests the helper fills in the field itself rather than just changing a value that is already there.

I am renaming the helper to InitializeFieldValue and changing every call to match. I considered keeping ApplyDefaults as an obsolete wrapper around the new name. I decided against it because the calls all follow one repeated pattern in generated-style constructors, and two names for the same operation would only bring back the confusion. Each call site keeps its argument and its place in the sequence, so the order stays the same: _AttIndex, then the flow add, then the generic fields. The SetDefaults guard is unchanged, and Netcon still handles its own defaults.

Beyond the four constructors, the rename has to reach the helper's definition in UtilDataModel. I also need to search the whole project for other ApplyDefaults callers, probably other item classes built the same way. Comments need updating too: the Netcon comments in SourceItem and SourceItem3 name the helper directly and would go stale. The SourceItem variant calls it with the Call keyword, and that can stay as it is.

A test should check that construction behaves exactly as before. With SetDefaults true, each listed field should hold its schema default and _Flowss should contain exactly one entry. With SetDefaults false, the fields and _Flowss should be left alone. The test should cover every source item variant, so that no class is left calling a name that no longer exists.